When a player picks the online menu ("10") from the world menu again, after the world menu has reset the network link, the screen can still show the old room view. The menu code does not re-run because the menu selection is unchanged. The player should land on the room list with a fresh connection, out of any room they are no longer seated in, instead of a stale room screen.

Today Update calls Menu_OnOff only when g_str_Menu_Cur differs from g_str_Menu_Pre. If the player re-enters "10" from the world menu after the link was reset, the selection hasn't changed, so nothing re-runs. The room panels (root2 and container3) stay enabled even though NetCoreWork.g_n_Connect2Server is back to 0. I'll add that situation as a second trigger in Update. Both panels enabled plus no connection is what marks the stale view. Forcing a menu change string instead would mean touching the world menu side, and this check stays local.

In Menu_OnOff's not-in-room branch, PhotonNetwork.room may still be set from before. I'll leave it with PhotonNetwork.LeaveRoom, guarded by a null check, before PhotonCore.Init, so the reconnect starts clean. The doc comment should say the room view only applies while still seated.

A test should check two things. Re-entering "10" with g_n_Connect2Server at 0 shows the room list. Re-entering while seated still shows the room view.

I still need to check how bInRoom is computed. I should also confirm the trigger can't fire every frame once Menu_OnOff has run. That depends on Menu_OnOff disabling container3 or the connection state changing, which I'll verify.